When a figure is put into a drawing before that drawing is shown in a view, later edits to the figure, such as hiding its stroke, cannot be undone through the view. Once the drawing is attached to a view, its existing figures' changes should be undoable there, just like figures added afterwards.

Figures probably find the undo manager through the view of the drawing they sit in. They likely learn about that view only when they are added to a drawing that already has one. A drawing filled first and then given to a view through StandardDrawingViewDelegate.Drawing would leave its existing figures without a link to the view. Changing a property like StrokeVisible then records nothing on the view's UndoManager. I would rather have the view hook up every figure already in the drawing when its Drawing is assigned than have figures fall back to a global active view. A fallback like that can point at the wrong view when several are open.

The walk has to reach nested figures such as group children. Reassigning the drawing should probably drop the old view's link, and that path still needs a look. The test should build a StandardDrawing, add a RectangleFigure, and only then give the drawing to a view. It then turns the stroke off, calls Undo on the view's UndoManager, and asserts the stroke is visible again.